Function-style evaluators such as NULLIF, stored function and procedure calls, CLR procedures and the string helpers all share a handful of inherited members: the null-propagation flag, the expected argument types, the evaluated argument values, the result type, and the method that replaces an argument. Their names are long, unreadable strings that say nothing about what they hold. That makes every evaluator hard to read, review or extend, and easy to get wrong. These members should have clear, descriptive names everywhere they are used. Query behaviour must not change at all.

Today every evaluator built on the shared function base reaches into a set of inherited members whose names carry no meaning. In NullIfFunction the constructor clears one flag and marks both slots of a type array as Unknown. OnPrepare stores the first argument's type in a result-type field. When the second argument is a constant of a different type, it wraps that argument in a conversion and writes it back through a replace-argument method. It then fills the evaluated-value array for both positions. Execution reads that array back as first and second. Nothing about the names tells a reader which member is which, so I have to work out their roles from how they are used.

Those uses are consistent across the evaluators. The flag is always set to false by evaluators that handle nulls themselves; the CLR procedure's comment says its outputs are copied explicitly instead. The type array is sized to the parameter count and filled with declared parameter types. The value array holds the runtime argument columns whose Value is passed to DoSetParam or into the CLR parameter objects. The type field is the function's return type. So I name them propagatesNulls, argumentTypes, argumentValues and resultDataType, and the replace method becomes SetArgument. These are plain renames with no change in meaning.

I considered keeping the fields and adding readable properties over them, which would avoid touching every subclass. That does not work cleanly. The stored-function compile path passes the result-type field as an out argument to the statement builder, and C# does not allow a property there. Two names for the same storage would also leave the unreadable ones in use. Renaming the declarations on the base class and every use in one step is simpler and leaves nothing behind.

That step has to be complete, because these are inherited members used from several namespaces. The stored function, the stored procedure invoker, the CLR procedure wrapper, the string helper in Commons and NULLIF all need updating together. Any missed use is a compile error, not a silent bug. There are probably more evaluators deriving from the same base, so I search the whole project for each old name rather than trusting the files I already know. I leave the other opaque method names, such as the argument getter and the type accessor, alone for now so the change stays reviewable.

The main edge case is that nothing behavioural moves. NULLIF must still return the first value unchanged when either side is null. It must still convert only a constant second argument, and only when the overall signature is not constant. It must still evaluate the comparison through a column of the result type. The stored function still resets the result type to Int before compiling. The length check against the argument count still raises error 501. The CLR path still copies a value back only when the types are compatible.

For tests, the first check is that the whole solution builds. After that, the existing evaluator tests should pass untouched. NULLIF tests should cover a null first argument, a null second argument, equal values returning null, and a constant second argument of another type being converted before the comparison. Stored function and procedure calls should still receive their parameters, including filled-in defaults, in the right positions. CLR procedures should still get their output values copied back.